The water-heating calculation ignores the distribution loss of a central hot-water loop. When a DHW system is marked central, its loop loss is computed and then thrown away, so a central system uses the same energy as a single heater on its own. That understates water-heating energy for central systems. The loop loss should show up in the hourly water-heating use, and a test should guard it.

In the hourly DHW loop, RN34 fills NUAoa, NUAug and NUAp when Central is set. A comment even says these results are never used. Inside the loop NPUMPHR is hard-coded to 0.0, so NPUMPHR1, which is meant to be per tank after the math.recip(NmbrWH) scaling, is always zero too. Whatever the loss terms are, they never reach the heat the heater has to supply. I'll set NPUMPHR from the three terms. The outside-air part is NUAoa times TE, the drop from Ts to Toa[d]. The underground part is NUAug times TG. The plenum part is NUAp taken as an hourly amount, since its WHDH divisor is 8760. I'll keep the split over NmbrWH and drop the stale comment. When Central is false, all three NUA values stay 0, so non-central systems should come out unchanged.

The test builds a small single-family project, opens weather and creates the standard DHW schedules. It then runs DHWCalc.PropDHW twice on the same plant, first with DHWSystem.Central false and then true, and compares the summed fuel use. It should check only that central use is clearly higher, by more than one percent. An exact figure would tie it to details of RN34 that I don't want to fix in place here.